The page index module has a setting to sort pages by page name (SortByTabName), but turning it on changes nothing: every level of the index is still listed in portal order. That applies to the root list built from the portal's desktop tabs, the root list for a selected layout, and each nested child list. Both renderings of the index have the same problem. With the setting on, each list level should appear in order of page name. With it off, the current portal order should stay. Site owners expect the setting to work as labelled.

Today every list loop in HouseIndex walks its collection as given. The root table of contents iterates PortalSettings.DesktopTabs, or colTabs for a chosen layout, and keeps items with ParentId below 1 that are not deleted. The child rendering iterates colTabs and keeps tabs that are not deleted, are visible or allowed by ShowHidden, and sit at intParentLevel + 1. None of these loops reads SortByTabName, so order is always whatever the ArrayList holds. That is why the setting does nothing.

The simplest-looking fix is to call ArrayList.Sort on each list before the loop. I won't do that. PortalSettings.DesktopTabs is shared portal state, and sorting it in place would reorder it for every other consumer on the page. Instead I'll add a small private helper that takes the ArrayList. When SortByTabName is on, it returns colTabs.Cast(Of TabInfo)().OrderBy(TabName), which is a sorted sequence and leaves the source untouched. Otherwise it returns the list unchanged. Each For Each then iterates the helper's result, and the existing filters stay as they are. Filtering after sorting is fine, because the filters only drop items and the survivors keep their relative order. OrderBy is stable, so tabs with equal names keep their portal order. The comparison is the default string comparer, probably culture-aware, and I'm content with that for display. Cast will throw if the list ever holds something other than TabInfo. The loops already declare TabInfo, so that assumption already exists.

The other HouseIndex class, the second rendering with its own RenderTab and module list, has the same three loop sites: desktop tabs, layout tabs, and arrTabs for children. It needs an identical helper so both behave the same. The return type is IEnumerable because the loops only enumerate.

Tests should run as a theory over both parts. They should build a portal with a parent that has out-of-order children next to out-of-order root pages. With the setting on, both levels should come out sorted. With it off, the original order should come back, which also shows nothing was mutated between renders. The existing settings-post test expects the old outline. It needs a look, because the posted settings may enable sorting, and if so its expected outline changes to sorted order at both levels.